Several fields and locals in the cop and enemy controllers, and in the apple spawner, have vague names such as "temp" and "deltaTime" that hide what they hold. One is the state a cop was in before being frozen, another the moment a freeze began. Rename them so each name says what it stores, with gameplay behaviour unchanged.

In CopController, BlasterShooted saves currentState into a field called tempState before freezing the cop. Later the Freeze coroutine reads it to choose between copAgentRunSpeed and copAgentSpeed when the freeze ends. The name says nothing about that purpose, so I'm calling it previousState. Inside Freeze, tempTime records Time.time at the start of the paralysis and is compared against _dizzyTime. freezeStartTime describes that better. The same pattern appears in EnemyController, where the dizzy coroutines keep a local tempState and a tempFieldOfView field holds the starting fieldOfView value for restoring later. There it becomes previousState and defaultFieldOfView. AppleSpawner's deltaTime is really the timestamp of the last spawn reset, so it becomes lastSpawnTime.

This is purely a rename. I'm keeping the fields private and leaving types, conditions and the check for _dizzyTime as they are. A broader refactor, such as bundling the freeze data into a struct, would be more churn than the naming problem justifies. I still need to check other scripts for references, though these members look private or local. No test asserts on names. Manual play should confirm that a frozen cop resumes at run speed if it was in Pursuit and at walk speed otherwise.